Attribute mapping crashes with a null reference in two situations. The first is when a sub unit or a MIREVEL wrapping has no question group with the recorded backend name. The second is when a recorded result has no answer to compare against. Instead of throwing, mapping should treat a missing group as "not here" and move on to the next unit or wrapping. A result with no answer should simply not count as a value match.

CheckAttributeInQuestionGroupList returns null when none of the given question groups carries the recorded backend name. In the sub-unit loop, localResult.MappingResult is read straight away, and the existing comment already admits this throws. The wrapping loop does the same: it switches on localResult.MappingResult and throws when a wrapping lacks the group. Separately, the answer comparison reads result.Answer.BackendName without checking result.Answer, so a result with no recorded answer throws even when the question is answered. I want absence to mean "skip" in both loops, not fatal. In the sub-unit loop, a null result should neither break nor be treated as a mismatch, so I guard the break condition. In the wrapping loop, I continue before the switch. In the comparison, I require result.Answer to be non-null before comparing, so a missing answer falls through to the remaining branches rather than being counted as NameAndValueMapped.

One catch: after the sub-unit loop, localResult may still hold the null from the last sub unit. Whatever reads it next probably needs a look to confirm it tolerates null. Tests should cover a sub unit without the group, a wrapping without the group, and a result whose Answer is null. Each case should run without an exception, and mapping should continue past the missing group.